When several static light updates for a chunk are requested in quick succession, some changes never appear in the final lighting. Lighting should end up correct for every requested point, even when requests overlap, without slowing down the common case of a single isolated change.

Each call takes a fresh `requestId` and queues a task on `ThreadProcessor` that calls `UpdateStaticLightInternal(requestId, point)` with the point that triggered it. `UpdateStaticLightInternal` probably drops work for an outdated `requestId`, so when requests pile up only the newest one runs. That one recomputes only around its own point, and changes near the earlier, dropped points are lost. I want to keep the cheap point-based update when it is the only request in flight, and fall back to a full recompute when it is not.

I'll add an `Interlocked` counter of pending tasks. I increment it when queuing. If the new value is above 1, I pass `Vector2i.Zero`, which I take to mean a whole-chunk update, though I still need to confirm that in `UpdateStaticLightInternal`. Otherwise I pass the point. The task decrements the counter right after the light computation, before `ResolveChunk`. So a request that arrives while another is still computing also gets a full update. I'm not collecting every dirty point, because that means a locked collection and a merged region; a full recompute under contention is simpler and always correct. A test should fire two updates at distant points back to back and check both areas are lit correctly, and should check that a lone update still uses its point.